The local that holds the soft-line texture's pixel buffer is named `px32`. That name is misleading: the buffer is a `Color` array, not `Color32`, and it reads too much like the loop index `px`. The name should say what the buffer is, so the texture-building code is easier to read. Behaviour must not change.

The method builds a 128×128 RGBA32 texture. It fills a `Color[res * res]` buffer with a white colour whose alpha follows a smoothstep falloff over r = 56 px from the solid core. It passes that buffer to `SetPixels` and calls `Apply`, and the result becomes a sliced sprite. The buffer is called `px32`. That suggests a `Color32` array, which it is not. It also sits right beside the loop index `px`, so `px32[py * res + px]` is awkward to read. I'll rename it to `pixels`, which matches how the buffer is named in texture code elsewhere, such as the nametag sprite builder.

This is purely a rename, so there are three uses to update: the declaration, the assignment inside the nested loop and the `SetPixels` call. The loop variables, the falloff math and the slice border stay exactly as they are. Nothing outside the method can see this local. A quick check that the generated texture is unchanged (the same alpha at the core and at the edges) is all a test needs to confirm.